The core imaging code does not build. In the image-info query helper, ILogger does not resolve, and code elsewhere probably calls the GetImageInfo helpers as if they were members of an image, an ImagXpress control or a file page reference, which the current plain static methods do not allow. We want these helpers to compile and to be callable in that instance-like style, without changing what they return. The rest of the build is blocked until this works.

ImageInfoQuery is an ordinary public class that holds only static GetImageInfo overloads. One takes a nullable ImageX and returns empty info when the image or its ImageXData is null. Two take an ImagXpress control, with either a page reference or a path and page number. One takes an IFilePageReference, and one takes a path and page number. All of them take an ILogger, but the file has no using for Microsoft.Extensions.Logging, so that type does not resolve. The other build fixes in this batch add the same using across many files, and alias ILogger where Serilog is also imported. I'll add that using here as well. I think the calls elsewhere probably use the receiver style, for example page_reference.GetImageInfo(logger), so the rest of the fix is to make the class static and mark the first parameter of the ImageX, ImagXpress and IFilePageReference overloads with this. I'll leave the string-path overload as a normal static method, because turning it into an extension on string would clutter every string in scope.

Making the class static means nothing may create an instance of it, so I still need to check for any new ImageInfoQuery(). Calling an extension method on a null ImageX still runs the method, and the existing null check keeps returning empty info, so null receivers behave as before. The internal delegating calls stay valid as static calls. A test should confirm that the receiver-style call on a null image gives empty info, and that the page-reference form gives the same result as the path and page-number form.